The property-grid paint code for line styles, shapes, border sides and color styles, and the text editor dialog code, use opaque local names like ss1, r1, p1 and te1. This makes the drawing logic hard to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

In this PaintValue override, when e.Value is a LineStyle, the code casts it to ss1, copies e.Bounds into r1 and inflates it by -3 on each side. It creates a one-pixel black Pen p1 with its DashStyle taken from DrawingHelpers.ToDashStyle, draws a horizontal line across the vertical middle of r1, and disposes the pen. The names say nothing about what they hold, and the same ss1/r1/p1 pattern repeats in the sibling editor for ShapeType, the BorderSide editor uses s1/r1/p1, the ColorStyle editor uses ss1, and te1 appears in the text editor.

I'm renaming to style, rect and pen here, and I'll use the same names in the siblings (shape and sides where those fit) so the files read alike. I'm not reworking the code into a using block or a shared helper. That would change structure, and this is a pure rename. Nothing observable should change, so no new test is needed beyond confirming the project still builds and the previews render as before.